The test helpers can only see the add-in's log while a test has explicitly asked for it. Once a test stops capturing, or once AutoClose has closed the log, whatever the add-in logs afterwards is lost. Tests cannot check the whole log the add-in wrote during the test process, whether that landed in AppSettings' daily files under the test Desktop or in memory. Captured lines also carry only the rendered message, so exceptions never show. I want every add-in run to log somewhere a test can read, and the captured text to match what the file log writes, exceptions included.

Today `CaptureLog` calls `Init`, runs `AppSettings.Initialize` so its once-per-process file log is set up first, then replaces `Serilog.Log.Logger` with a logger that writes only to the sink passed in. `RunSta` calls just `Init`. Nothing makes sure a logger exists before an add-in run, and nothing keeps one across tests. The comment's point still holds: AppSettings configures its file log once per process, and AutoClose closes the log for good. After that the global logger is dead until someone sets a new one. So a test that never calls `CaptureLog`, or that runs after another test's AutoClose, loses its log output with no error.

My fix is one private `EnsureLog` that both `RunSta` and `CaptureLog` call. It runs `Init` and `AppSettings.Initialize`, then under `_lock` checks whether `Serilog.Log.Logger` is still the logger I built last time. If it is, nothing happens. If AutoClose or anything else has replaced it, I build a new one at `MinimumLevel.Information()` that writes to a fan-out sink. The fan-out sends every event to a process-wide `_allLogs` sink and, when one is set, to the current test's sink. `CaptureLog` then only needs to swap `_testLog` under the lock, and the same logger keeps working. Building a new logger for each capture would be the obvious alternative, but then only the latest test's sink would get lines, and the process-wide record would be lost.

To read everything, `ReadLogs` joins the daily `*.log` files under `Root/Desktop/NorveDexLogs` with `_allLogs.Text`. That order matches time: AppSettings' file log runs first, and once `EnsureLog` takes over, the in-memory log continues. The files may still be open by a file sink that has not been closed, so I open them with `FileShare.ReadWrite | FileShare.Delete` to avoid sharing errors. If the folder does not exist I skip it, because AppSettings may not have written there. `ReadLogs` calls `EnsureLog` first, so the in-memory part exists even when no add-in run has happened.

`CaptureSink` should render each event the way the file log writes it, using a `MessageTemplateTextFormatter` with `{Message:lj}{NewLine}{Exception}`. That way exceptions appear in the captured text, and string values come out without quotes. I should check that this template matches AppSettings' file output. Each line now ends with its own newline, so `Text` joins the lines with an empty string instead of "\n". Any test that compares exact `Text` or `Lines` content probably needs a look, because of the trailing newline and the `:lj` formatting. `_testLog` is read once into a local inside `Emit`, so a concurrent swap cannot cause a null dereference.

Tests should pin down three things. First, a log line from an add-in run with no capture shows up in `ReadLogs`. Second, after AutoClose, a later `RunSta` still logs to both the capture sink and `_allLogs`. Third, a logged exception's text appears in `CaptureSink.Text`.